When the browser frame looks up a help page that cannot be found, and the frame icon resource's path does not contain "renvilor.jar", the lookup throws an exception instead of returning no URL. A missing help page should give back null, so the browser can show its own error and nothing crashes.

In this fallback branch the install folder is taken from the path of the BROWSER_FRAME_ICON resource. The code takes everything before the index of "renvilor.jar" in that path and appends the requested page path to it. When the path holds no "renvilor.jar", instancehelper_indexOf returns -1. The substring call with that end index then throws, and nothing here catches it. Only MalformedURLException is caught around the URL construction. So a page that is missing everywhere turns into an uncaught exception, when it should give the same null as any other failed lookup.

I'm guarding on num != -1 and leaving the rest of the branch alone. That fits the existing pattern, where the catch is empty and url2 simply stays null. Wrapping the whole thing in a broader catch would also hide unrelated faults. The trailing-separator handling and the MalformedURLException catch stay as they are, and the comment needs to say that no URL is built in this case. A test should call toURL with a page that exists nowhere, such as "no-such-help/page.html", and assert that the result is null, not an exception.